When the display menu fields are created on the producer-fields path, the end-of-voice timer and the prefix ID text size are built with no range. The main Init limits the timer to 0..7 and the text size to 1..6, but this path leaves both unbounded. The two paths should give the same bounds, so values stay inside the supported ranges whichever way the fields are created.

In the branch that checks producerFields.Contains for each name, dispMenuIDDisplayEndOfVoiceTimerSec_A7973 is built as an AcpSimpleRangeField with a default of 0, and prefixIDTextSize_A22465 with a default of 4. Neither call passes a min or max, and the comments there say so openly: this path, unlike the main Init, does not pin the timer to 0..7 or the text size to 1..6. A field created this way could therefore accept values outside what the main Init allows. I don't think the difference is intended. It looks like an oversight that got written down in a comment rather than fixed.

The fix is to pass the same explicit bounds the main Init uses: 0 and 7 for the timer, 1 and 6 for the text size. They go right after the resource ID, probably matching the constructor overload that takes min and max. Both defaults, 0 and 4, already fall inside their ranges, so existing defaults stay valid. I'll also rewrite the comments so they state the matching behaviour. A test should create each field through the producer-fields path and check its min and max. It should also check that values just outside the range, such as 8 for the timer or 0 and 7 for the text size, are treated the same way as on the main Init path.